A set of presentation view-model files import namespaces that are obsolete or no longer resolve, such as the gesture-library and framework-extension namespaces. These view models still need types from the VSA assembly, so their using lists should match what each file actually uses.

The Apsk32MetricsViewModel file imports Xsa.Presentation.FrameworkCommon.Extensions and Keysight.XFramework.GestureLibrary. Nothing it keeps appears to need either namespace. It also does not import Agilent.SA.Vsa, which the view model probably now depends on for types coming from the VSA assembly. The sibling files have the same problem. They carry stale gesture-library, HostEx, UI and domain imports, and most of them lack Agilent.SA.Vsa. In some files they also lack Data, Keysight.XFramework.Common, or a neighbouring Xsa.Presentation namespace such as ComplexSpectrum or FreqCounter.

I am cleaning up the using lists and not adding type aliases or fully qualified names, because that keeps the code bodies untouched. In this file the new directive sits above the pragma and outside the namespace, while the other directives stay inside it. That placement matches the sibling files that use the inner style. I still need to check that no ambiguous type names appear once Agilent.SA.Vsa comes into scope alongside Keysight.SA.Data. The real test is that the whole project builds cleanly.